The migration that creates the egg grader product names its context through a fully qualified global-namespace reference in the DbContext attribute. That is noisy and unlike ordinary code. It should refer to AppDbContext through a normal using directive so the file reads cleanly and stays consistent.

The CreateEggGraderProduct migration in the Migrations.SqlServer.Data.Migrations namespace marks its context with DbContext(typeof(global::Shared.Data.DbContexts.AppDbContext)). The global:: qualifier resolves the name without ambiguity but adds clutter. So I want to import Shared.Data.DbContexts at the top and write typeof(AppDbContext). Behavior does not change: the attribute still points at the same type, and the Migration id "20250709120309_CreateEggGraderProduct" stays the same.

The global:: form probably exists to avoid clashes where a namespace segment such as Shared or Data could be misread relative to Migrations.SqlServer.Data. With a using directive, the only risk is another AppDbContext type being visible from this namespace, and that still needs a check. The companion designer or snapshot files probably carry the same qualified form and may need the same treatment. It is enough to build the project and confirm that the migration list EF Core reports is unchanged.